A lesson counts as non-splittable in two places today: once inside the two-group branch and again in a separate fallback branch. That makes the rule easy to get out of sync. Every lesson without a usable distinct group pairing should be marked non-splittable by one shared rule.

Right now, when a lesson has exactly two groups, I call UtkozoGeneralasKetCsoportra. If that returns an empty list, the lesson's HivID goes into nemSzetszedheto. Any other group count goes there through the else branch. The intent behind both is the same: this lesson produced no distinct group pairs to generate swaps from. I want one condition after the two-group block instead of two separate adds. It marks the lesson when DisztinktCsoportok1 is null (no pairing was attempted) or empty (pairing found nothing). This keeps the foreach over the pairs untouched, and the marking reads as a single rule.

The catch is where DisztinktCsoportok1 is declared. The null test only stands for "not attempted" if the variable is null at the start of each lesson. If it lives outside the loop, or keeps a value from an earlier lesson, a lesson that does not have two groups could see a stale non-empty list and be skipped. I still need to check that and reset it per iteration if needed. A test should pin three cases. A one-group or three-group lesson gets marked. A two-group lesson with no distinct pairs gets marked. A two-group lesson with pairs does not get marked, and none is added twice.